The grid path finder does not return the cheapest route when cells have different move costs. It keeps the first cost it reaches for each cell, as if every step cost the same. Combatants then take costlier paths than needed, or a cell within the move budget is shown as out of reach. Paths and costs should follow the real move costs of the cells' types.

Right now, when a cell is expanded, a neighbour is only looked at if `this.cost` does not already hold it. Its cost is `this.cost[cell]` plus `next.Settings.GetMoveCost(user, next, null)`, and it is taken if `maxCost` is negative or the new cost is within it. That first-found rule only works when every step costs the same. With varied costs, a cell reached first through an expensive cell keeps that inflated cost and the wrong `previous` entry. A cheaper route found later is thrown away, and costs built on that cell stay inflated.

The fix is to allow revisits. I use `TryGetValue` on `cost`, and I overwrite the cost and `previous` only when the new cost is strictly lower. The strict comparison means equal-cost routes do not cause endless requeueing. The neighbour filters stay as they are: blocked cells are skipped, and cells holding enemies are not entered. I still need to check whether the frontier is a plain queue. If it is, a cell whose cost improves has to be pushed again. If not, the frontier should become cost-ordered, probably a priority queue. I also update the class summary.

A test should build a grid with one costly cell on the direct route and a cheaper detour. It should check that the returned path and cost use the detour. It should also check that a cell which fits `maxCost` only by the cheaper route is now reachable.